The invoice model no longer compiles against the current invoice enums. The sent status, received status, send type and received type enums have had their members renamed, but the code that turns these values into Swedish display text still uses the old member names. Until that code is updated, the invoice screens cannot be built or shipped. After the fix, every status and channel should show exactly the same Swedish label as before: "Ej skickad", "Bokförd", "Delbetald", "Epost", "Utskrift", "Svenska posten", "Scancloud", "Uppladdad" and the rest. No visible wording should change.

Today the model has several properties that switch on an enum and return a Swedish string. One uses SentStatus. One uses the received status. One uses myInvoiceResponse.SendType.Value. One uses myReceivedInvoiceResponse.ReceivedType. Where no case matches, the send-type and received-type switches fall back to the response's SendTypeAsString or ReceivedTypeAsString. These switches name members such as NotSent, Read, Booked, Partial, Internet, Invoicing, Printer, Post, Scanning and Upload. Those names no longer exist on the enums, so the file fails to build.

The cause is a rename of the enum members, not a change in what they mean. I will map each old case to its new counterpart and leave every label alone:
- NotSent becomes Created.
- Read becomes ReceiverRead for sent invoices.
- Booked becomes BookKeept and Partial becomes PartlyPaid, on both status enums.
- Internet becomes Email.
- Invoicing becomes Factoring.
- DorleNor becomes Internal.
- Printer becomes Manually.
- PromikFinansFactoring becomes DorleNorFactoring.
- PromikFinansInvoiceService becomes DorleNorInvoiceService.
- Post becomes SwedishPost.
- Scanning becomes Scancloud and Upload becomes Uploaded.

BookKeept is spelled oddly, but it is the member's actual name, so I use it as it is.

I could route everything through the *AsString fallbacks and drop the switches. I won't, because those strings come from the response and are probably not the Swedish UI wording. The switches exist to pin the labels. I also prefer a one-to-one rename over reordering or merging cases, so each label stays tied to one meaning.

Some cases need care. A few members keep their names: ReceivedInvoiceStatus.Read, Sent, Received, Paid, PromikFinansFactoringWithTelephone and PromikFinansReminderManagement. I need to check that each still exists on the new enums. The two factoring variants share one label through a stacked case, and that must survive the rename.

If two old names collapsed onto a single new member, the switch would get duplicate case labels and fail to compile, so I need to check for that. Manually is now the Utskrift label. Other code also uses Manually where it used to compare against Journalize. That means a booked invoice and a printed one would both read "Utskrift", which is worth looking at when the labels are reviewed. If a value has no matching case, it still falls through to the default branch.

Other places must move in step, or the project still won't build:
- The send-type buttons that set InvoiceOutTab.mySendType.
- The default value of mySendType.
- The colour logic in the invoice list, which compares statuses with >= and <, so it depends on enum order. Paid and later statuses show green, and PartlyPaid up to Paid shows orange.
- The edit-versus-details check, which now tests for Created.
- The brush selection that uses ScanReceived and Received.

The ordering assumptions in the list colours depend on how the new enums are declared, and I still need to look at that. A few Process.Start calls move to ProcessStartInfo with UseShellExecute set, which goes with the same update.

A test should go through every member of all four enums and assert the exact Swedish string returned. In particular it should check that both factoring variants map to "PromikFinans fakturaköp", that Internal reads "DorleNor", and that any unmapped value falls back to the response's AsString text. A second test should pin down the colour thresholds in the list. Created should give grey, PartlyPaid orange and Paid green, so a future reordering of the enum gets caught.